When one of MapaShapeMaquinaUI's per-kind record collection lists has an entry replaced in place, the map should follow the incoming collection and stop following the outgoing one. Examples are the alarm-summary list and the intermittent-telemetry list, swapped through the control's own property. The outgoing collection's layer should disappear. Visibility changes and added records on the new collection should reach its layer, and edits to the old collection should no longer show up. We need a test that pins this behaviour down.

The existing tests build a MapaShapeMaquinaUI from DispositivosTrabalhandoPorAplicacao and inspect the layers in MapaComponentMaquina.LayerPrimitiveKdTree. As far as I know, none of them swaps a collection inside the per-kind lists after the map is set up. A replace is a different change notification from add or remove. If the control only subscribes on add, or only unsubscribes on remove, a replace can leave a stale layer behind, or keep the old collection's change handlers attached and miss the new one's. I want a test that pins this down for two kinds: one where visibility matters (ColecaoApontamentoAlarmeResumido) and one where items are added (ColecaoTelemetriaIntermitente).

These lists are not public members, so I reach them through AvaloniaPropertyRegistry.Instance.FindRegistered with the property names, cast to IList, and assign index 0 to the second device's collections. After the replace I set Visivel to false on the incoming alarm collection. I add one telemetry line to the incoming collection and one to the outgoing collection. I expect a single alarm layer, and it should be invisible. I expect a single telemetry layer holding a single item. That proves the old layer is gone, the new collection's changes propagate, and the old collection is detached. If the control's current handling fails this, the replace path will need fixing next, but this change is the test only.